Sending a partial body to the SetAvailabilityCheckOptions endpoint should update only the options it includes and keep every other availability check option at its current value. This needs a test, so that a client updating one setting cannot quietly reset the others.

The existing test already sets availability check options and reads them back through v1/Alerts/GetAvailabilityCheckOptions, expecting "120,5,10,20". What it never checks is a PUT carrying only some fields. If the service deserializes the body into a fresh AvailabilityCheckOptions and stores it whole, any option the client leaves out probably falls back to a default such as zero. A client that only wants to change the interval would then wipe the thresholds without noticing. I still need to look at the handler to see whether it merges the incoming fields into the stored values or replaces them.

I am extending the same test rather than writing a new one, because its state is already seeded with known non-default values. A bare RestClient PUT lets me control the exact JSON, sending only AvailabilityCheckInterval set to 60. The read-back must then be "60,5,10,20", which shows the named field changed and the three omitted ones kept their values.